When an Alien Whack game ends, the score sent to the leaderboard can leave out points scored in the last round. A player who hits an alien in that round should see the full final score on the leaderboard, not an earlier total.

The existing test plays a game until round 2 starts. At that point Lives is 1, AW_Max_Score is 10 and AW_Max_Level is 1. It then lets the game run out without another hit, so a stale total and the true total would both be 10, and the test never checks what reaches Social. My guess is that the game-over path reports a score taken before the last round's hits are added, perhaps the stored stat or a value cached when the round changed. I still need to check where the report is made. The fix should report the running score at the moment the game actually stops, after the final round's points are counted, rather than re-reading the stored stat.

To test this, I'll wait until three aliens are up in round 2 and tap Aliens[0], bringing the score to 20. Then I'll let the machine stop and assert that Social.ReportedScores.Last() equals (AW_Leaderboard, 20). I'll also keep the existing checks on lives, max level, the continue panel and an empty Up.